In the camera control app's EEPROM screens, typing a start or end address that isn't valid hex, or a single address in the address box that isn't hex, makes the app throw an unhandled format exception. The read operations and the single-address entry should reject bad input gracefully instead: show a clear "not hex" message where the user is looking and stop without reading anything. Users mistype addresses often, and a crash loses their session.

Today the two range handlers clear richTextEEBox1 and then call Int64.Parse with NumberStyles.HexNumber on txtStartAdd1 and txtEndAdd1. Any non-hex character, or an empty box, throws a FormatException. A value that is too large throws an OverflowException. Neither is caught, so the app faults before it reaches the existing reversed-range check. The single-address handler already skips an empty txtAdd, but for non-empty text it also goes straight through Int64.Parse into LocalVar2 and then formats eeHex.

I'd rather switch to Int64.TryParse with the same HexNumber style than wrap the calls in try/catch. Bad input is an expected user event, not an exceptional one. TryParse also covers both the format and overflow failures in one check, and the out parameters can write straight into the existing hexStart, hexEnd and LocalVar2 fields. Short-circuiting with || means that if the start address fails, the end is never parsed, which is fine because we bail out either way. For the ranges I'll put the message in richTextEEBox1, just as the reversed-range case reports there, and return before any reads. For the single address I'll append a "Not HEX" marker to txtAdd itself, since that is where the user is typing.

Tests should pin these cases: non-hex text such as "G1" or "0x10" gives the message and no reads, and the start box left empty is rejected. Values that overflow Int64 are rejected too. Valid hex still flows into the reversed-range check and the read path unchanged.